The shared enum definitions were reorganized, and the PVP net manager no longer builds against them. Several UI notice kinds that each mode had for itself (PVP ball buff and debuff received, PVP ball buff and debuff given, and similar ones in other modes) are now one colour-coded set: red or green, for the local player or for the remote side. The puppet groggy check also names an object state that was renamed. PVP should compile again and still show the same buff and debuff notices, with the same durations, and still block the incoming stun/groggy state on puppets.

In the PVP manager, three places choose a notice type from an isDebuff flag. Two are for buffs the hero receives: one where the hero picks up a ball, and one where a buff arrives from the network. Both use PVPBallDebuffRecieve or PVPBallBuffRecieve and a 1.0f duration. The third is for buffs applied to the remote puppet. It uses PVPBallDebuffGive or PVPBallBuffGive with 2.0f. Separately, the state-message filter returns true early when a puppet would be sent (int)Constants.ObjectState.ActorGroggy. Its comment says groggy arriving at a puppet is blocked. The reorganized enums probably no longer have these PVP-specific members, so none of these lines compile.

I map the two receive cases to PlayerBuffRed and PlayerBuffGreen, and the give case to RemoteBuffRed and RemoteBuffGreen. Debuff stays red and buff stays green. The durations and the _BuffCode argument stay as they are. ModeSpeicalBallManager and ModeInfinityManager move to the same PlayerBuffRed and PlayerBuffGreen members. So one red/green pair per target is clearly the new convention, and I won't bring back mode-specific aliases. For the puppet filter I compare against ObjectState.ActorStun, which is probably the new name for that state. I keep the puppet test and the null check around it as they are. I still need to confirm in the constants that ActorStun has the value groggy had, and is not a separate state. If it were separate, puppets would start taking groggy again.

Other callers are moving with these enums too. Several files gain a using Constants directive, and other members are renamed, such as ObjectType.None to Undefined, ItemScriptType.Equipment to EquipmentItem, and ConsumableType.None to NotUsed. The PVP manager needs nothing more than the four spots above. To check it, I pick up a buff ball and a debuff ball in PVP, and look for a green and a red player notice of about a second. A buff applied to the remote side should give the remote notice of about two seconds. A stun or groggy state message for a puppet should still be swallowed.